When the account API answers 400 with an empty or non-JSON body, the client crashes with a JSON parsing error. The user should get the normal "Revisa los datos ingresados." message, as already happens with a null body or a missing message.

Today, for a BadRequest, the error path calls ReadFromJsonAsync<ApiError>() and uses its Message. If that is null, it falls back to "Revisa los datos ingresados." and then throws InvalidOperationException. That covers a JSON null or an object without a message. It does not cover an empty body or plain text or HTML from a proxy. There ReadFromJsonAsync throws System.Text.Json.JsonException, which escapes in place of the InvalidOperationException callers expect, and the user sees a raw parse error and not the Spanish hint.

I'll wrap just the read in a try and catch only JsonException, setting the same fallback text. I'm not catching everything, because network or cancellation errors while reading shouldn't quietly become a validation hint. I'll update the comment to say empty and non-JSON bodies are covered. Tests should check that a 400 with an empty body and one with a text body both throw InvalidOperationException carrying the fallback message, and that a 400 with a JSON message still surfaces the server's text.